The GRAFCET layout helpers in the PLCopen export use different names for the same few operations. Starting a titled draft sheet is StartDraftSheet in one place and avt in another. Computing a column's X position is ColumnPathX, avz and similar variants. This makes the macro-expansion, continuation and transition code hard to follow and easy to get wrong. I want one consistent, readable name for each shared helper across these files, with drawing output left unchanged.

In the macro-expansion rendering, a banner sheet is opened once before the loop from macroChartsToRender.Head. It is opened again in the loop when a continuation sheet is needed, and then colYs resets to canvasY0 + 1.6. Each chart is recorded against the current sheet through RegisterSheetChart. The same helpers appear under other names in sibling files: avt for opening a sheet, avz and ColumnPathX for column X, and awa for closing a segment frame. I am settling on openBannerSheet, columnX, closeSegmentFrame and ensureChartOnSheet. These names say what the helpers do.

ensureChartOnSheet seems to fit because, per the nearby comment, the call only records that the chart appears on the current sheet. That sheet may be a new continuation sheet. I will check that the helper really skips duplicates before I commit to "ensure". The choice is to rename in place rather than add thin wrapper aliases, because aliases would keep both vocabularies alive. Every call site across the partial class has to change together, including the definitions, and other unseen files probably call these too. A search should catch them before compiling. Behavior should not change, so a test should confirm that the sheet count, sheet titles (including the "(cont.)" suffix), column X positions and chart-to-sheet registration are the same as before for a macro set long enough to force a continuation sheet.